Two things in HeroController1 are broken. The hero's second combat pass is meant for enemies tagged "BEnemy", but it checks the "Enemy" list again, so BEnemy foes never take the hit. Also, the enemy lists seem to be gathered only once, so enemies that spawn later are missed. Combat should reach every current enemy of both kinds.

In the two attack routines, the first loop goes over `enemies` and checks each one against its NavMeshAgent's stoppingDistance. The second loop walks `enemies` a second time, which looks like a copy-paste slip. As a result, anything tagged "BEnemy" is never checked. It should go over `benemies`. The other issue is that the arrays are probably filled once, at startup. Any enemy that spawns afterwards is never hit, and destroyed ones may stay in the list. So I want to re-query both tags with FindGameObjectsWithTag at the end of the per-frame method that also starts LevelComplete, which is probably Update.

Searching by tag every frame costs more than keeping a registry of enemies. It is the smallest fix that matches how the lists are already built, though. A test should put a BEnemy within its stopping distance, punch, and check it takes the hit. It should also spawn an enemy after Start and check that it can be hit too.